The loop that reads the CCM compatibility list from an upgrade descriptor uses confusing names. One variable name is misspelled and reads as if it held a single node. Another is a two-letter abbreviation, and another holds an XML node but looks like a plain string. Please rename them so the code reads clearly and matches the neighbouring node variables. Behaviour must not change.

The block selects "/upgrade/CCM/compatibilityList/device" into compatiblityDevicesNode. That name misspells "compatibility" and is singular, though it is an XmlNodeList. Each element is pulled out as cd, which tells a reader nothing. The child lookup for "modelName" lands in modelName. That is an XmlNode, but beside modelIdNode and subModelIdNode it reads like the name string itself, and the later modelName.InnerText only makes sense once you notice that. I rename the list to compatibleDeviceNodes, the element to deviceNode, and the child to modelNameNode, so every node variable ends in "Node" like the others.

This is purely a rename inside one method scope. The XPath, the child element names, the hex parsing with int.TryParse into modelId and subModelId, and the call to descriptor.Ccm.AddDeviceCompatible all stay as they are. The other edits point the loop bound, the indexer, the three child lookups and that call at the new names. I also considered reading InnerText straight into a string named modelName. That would alter the code shape rather than only naming, so I skip it. The existing null-dereference exposure when a child element is missing is not something I'm addressing here. A test should parse a sample upgrade file with several compatible devices and check that the names and parsed ids reach AddDeviceCompatible exactly as before.